In the consolidation model, the line filter and the pick loader are harder to read than they should be. GetFilteredLines keeps its working sequence in a one-letter variable named `a`, and _loadPicks stores its query in a temporary only to return it straight away. The goal is a readability cleanup with identical behaviour: clear names and no pointless temporaries, matching the tidy-up going on across the rest of the model code.

Today GetFilteredLines casts GetLines() to ConsolidationLines and keeps the result in `a`. When uiConfiguration.FilterApplied is set it drops completed lines, then orders by GetNextPickLocationSequence and casts back to IPickableLine. The name `a` tells a reader nothing, so I am renaming it `lines`. The filter, the sort key and the comment about lines with no location left sorting last all stay as they are. _loadPicks builds a Select<ConsolidationPickLine> query on the pick store, filtered by OrderNumber and GetLineCode() as the item code, casts it to IPick, assigns it to `picks` and returns it. I am returning the expression directly.

I am deliberately not going further, for example turning the Where/OrderBy chain into a query expression or adding a ToList. A ToList would change how much is evaluated lazily, and this is meant to be a pure cleanup. Nothing outside these methods needs to change, because no signatures move. There is no new behaviour to test. The existing checks on filtered ordering and on loading picks per order and item should still pass unchanged, and those are worth rerunning.